The helpers that turn our managed option and annotation data into native structures are out of step with the data classes they read. Dpi, Guid and EndOfMultiPages are already read through their Value, but open-mode option and auth mode, widths and heights, vectors, point coordinates, colour and compression are still cast directly. With the data types being reworked alongside this, every one of these fields should be read the same explicit way. The native blocks should stay exactly as they are today, and a missing required value should fail clearly and consistently.

Each conversion block in this file does the same thing. It fills in a native struct, sets nSize from Marshal.SizeOf, copies the managed fields in with an (int) cast, and writes the struct to a freshly allocated pointer with StructureToPtr. Some fields are already read with .Value: imageOption.Dpi, initialData.Guid and imageOptionDetail.EndOfMultiPages, and the comments next to Dpi and EndOfMultiPages say they must be set before the call. The others go straight through a cast. That covers openMode.Option and AuthMode, Width and Height, HorVec and VerVec, the Points X and Y, imageOption.Color, and the TIFF and JPEG Compress.

Other types in the project are being reshaped at the same time. The bitmap DPI code now compares PageType.Value against XDW_PGT.NULL. I read that as the data classes exposing these properties as optional values, reached through .Value. If they are plain nullables, the bare cast and an explicit .Value behave the same. If they are some other wrapper, the bare cast probably no longer converts at all. I still need to confirm the exact property types on XDW_OPEN_MODE_EX, the annotation initial-data classes, the image option classes and the point type. Either way I want one explicit way of reading them across the file, not a mix.

I could use GetValueOrDefault or a fallback such as 0 for unset fields. That would quietly send a zero width, a zero compression or an arbitrary enum value to the native side, which is worse than failing early. The existing comments already document the "must be set, read with .Value" contract for Dpi and EndOfMultiPages. Extending that contract keeps the behaviour easy to predict, so I am adding .Value to each cast and leaving the rest alone. The nAnnotationType constants, the nImageType values, the detail-pointer handling and the StructureToPtr calls all stay as they are.

The edge cases come down to ordering and missing data. Where a field is unset, .Value throws InvalidOperationException. In the open-mode block with AuthMode, that can happen after this.mPointer has already been added to mAllocInfo. In the TIFF and JPEG paths, it can happen after pDetailOption has been allocated and recorded. Because those pointers are tracked, the memory is probably released by the usual cleanup, but I should check that cleanup still runs when a constructor throws partway through. For points, the cast still truncates fractional parts rather than rounding, as the comment says, and each point is still written at its index times the point size. The "null CustomData throws" note near the Guid line is unrelated and stays as it is.

Beyond this file, any caller that builds these option objects has to set every field that is now read through .Value. A default-constructed open mode or image option would now fail unless its fields start with values, so those constructors need a look. Whatever type each property now has must also still cast cleanly to int, which matters for enums with an underlying int and for float coordinates.

A test should check that the integers written into each native struct are unchanged for fully populated input. That covers the option and auth mode, the sizes and vectors, the colour and compression, and the points, with a fractional coordinate still truncated, for example 1.7 giving 1. It should also check that leaving a required field unset raises InvalidOperationException, not a silent zero. One case should target the TIFF and JPEG detail paths, so the Compress read is exercised after the detail block has been allocated.